Several friends tests drive the managers directly instead of the screens players use. Invites are sent by calling validation straight away. Blocking and unblocking go through the ignore manager's raw calls and events. Leaving a friend's park calls the visit's go-back method. So the invite popup, the ignore list view with its confirmation popups and pager, and the visit's return button in the HUD are never exercised. The tests should go through those UI paths and still check the server outcome. The friend-visit HUD also has to exist in the test host so its button can be reached.

At present the invite test calls `ValidateInvite` four times with three different names and expects four popups: unknown user, blocked, invitation sent, and already in list. The block test subscribes to `IgnoreManager` events, calls `createIgnoreByUsername`, `getIgnores` and `removeIgnore`, and checks the returned `VOFriend` list. The visit test ends with `visit.GoBack()`. None of this touches the popup a player types a name into, the ignore list a player clicks, or the HUD button that leaves a friend's park. A bug in any of those views would go unnoticed.

For invites, I open the invite popup through `friends.OpenFriendInvite()` and wait until the current popup is a `FriendInviteNotification`. I type the friend's name into its `InputLabel` and send `OnInviteClicked` through the player. The popup log now starts with an entry for the invite popup itself. It shows up as null, probably because that popup carries no message key. The invitation follows it, so I wait for two entries. After that the repeat invite and the two bad names run through `ValidateInvite` as before, and the expected order becomes null, invitation, already in list, unknown user, blocked, for a total of five. The check that the friend received a type-100 notification naming me stays as it is.

For blocking, I build a `FriendIgnoreListView` on a placeholder object with ten entries per page. I take the rows from the `IgnoredUserViewModel` components under `IgnoredUsersTable`. The prefab puts the page buttons in a pager object of their own, which a single page hides, so I rebuild that: a "Pager" child holds both `PrevPageBtn` and `NextPageBtn`. Otherwise the view would act on a layout it never really has. I set `BlockInput` to the friend's name and call `OnBlockUser`. I confirm the standard popup with button 0 through `ClickPopupButton` and wait for one row whose name label is the friend. That confirmation popup is the first logged entry, so the blocked warning from `ValidateInvite` makes the count two. I close it and let a frame pass before unblocking. I unblock through `ShowRemoveIgnorePopup` with the row's id and name, confirm again, and wait for zero rows.

The block test then pins down three things. The second popup is `friend_invite_view_model_blocked`. The pager label reads "1 / 1" even with the list empty. Asking the server's `validateInvite` directly now returns state "New", which proves the unblock really happened on the server and not only in the view.

For the visit, I send `OnGoBack` to `UIRoot/HUD/FriendVisitUi` instead of calling `GoBack`. That path exists only if the test host builds that HUD element. So the GameHost bootstrap has to register `FriendVisitUi` under the HUD transform, next to the other HUD widgets. The waits on `parks.IsOwn` and on `FriendsWindow` being the current window stay as they are.

`ClickPopupButton` only gets its comment clarified and its cast shortened to `BackendNotificationManager`. That may need a using directive for the notifications namespace, which I still need to check. Every test keeps asserting that `_terminated` stays false.